In PVE, when the boss makes its entrance, the partner robots crouch and never get up again. They sit out the rest of the boss fight, so the boss never takes their fire and the team can only rely on the player. The robots should rise and fight on once the entrance is over, when the warning banner goes away.

Right now SetBossInit sends PVE_BOSS_CROUCH true to every partner in tmp_list, right after the reborn event. Nothing ever sends false. The banner is already hidden after m_delay, so that is the natural end of the entrance. My plan is to schedule a TimerUtil.In(m_delay, …) that sends PVE_BOSS_CROUCH false to the same list. That ties the robots' release to the banner instead of adding a second timing. I capture tmp_list in the closure. The Send uses DontRequireReceiver, so a partner that has gone away in the meantime is harmless, though I should check that the list isn't reused or cleared before the timer fires.

The receiving side in PartnerManager.BossCrouch also needs work. Its false branch only re-enables the behavior tree. A crouch that is still pending (m_isRunning, waiting for Update to see a state change) could still fire after the release, so false must also clear m_isRunning. A test should run a PVE game with the player holding fire until the boss's wave starts, then assert the boss's HP drops within a short window. That shows the partners resumed.